When the lightning sprite is switched on and then off again quickly, or off and then on, the earlier fade keeps running next to the new one. The two fight over the sprite's alpha and the lightning ends up in the wrong visibility. The newest request should win cleanly.

The ON coroutine resets calledOFF to false and then loops forever, raising the UISprite alpha by Time.deltaTime*4 each frame. The OFF path stops the Animation and loops the same way, lowering alpha. Neither loop ever checks whether the other direction has been requested since it started. When a fade-in is still running and an OFF call arrives, both coroutines change the same color every frame. They cancel each other out exactly, so the alpha stays where it was while both run.

The flags already carry the needed intent, so I want each loop to stop itself at the top of every pass once its own flag is no longer set. That is cheaper than tracking coroutine handles and calling StopCoroutine. It does rely on the OFF path clearing calledON the way the ON path clears calledOFF, which I still need to confirm in the part of the method I'm not changing. A test should toggle ON and then OFF within 0.25 s and check that the alpha goes only down after the switch.